When an API call times out waiting for the controller, the controller can still finish that command later and raise its acknowledgement. The next API call then sees that leftover acknowledgement and returns at once, reading the shared-memory result before the controller has touched the new command. Callers get stale or wrong status and results, and a command can look complete when it never ran. Every API call should wait only for the acknowledgement to its own command, so results always belong to the call that asked for them.

Each call site here follows the same handshake. It writes the parameters into KSMSharedMem, seeks back to APIOffset, calls hAPICmdEvt.Set(), and then waits on hAPIAckEvt.WaitOne(10000). If the wait fails, the call reports a timeout. Nothing clears hAPIAckEvt before the command is signalled. The comments in the sibling files say that after a timeout the controller may still act on the command later. So a late acknowledgement can leave hAPIAckEvt signalled. The next caller's WaitOne then succeeds immediately, and it reads back a result block that belongs to the earlier command, or one the controller has not yet written.

The fix I want is to reset hAPIAckEvt right before hAPICmdEvt.Set() at every call site. The reset has to come before the Set. Resetting after the Set could wipe out a real acknowledgement if the controller answers quickly. Resetting only in the timeout branch is not enough either, because the stray acknowledgement arrives after that branch has already run. Clearing the event at the start of each exchange covers any leftover signal, whatever path produced it. A reset on an event that is not signalled does nothing, so the normal path behaves the same. This only clears an acknowledgement that is already pending when the next call starts.

The same pattern appears in every API file: the motion, I/O, and Subsystem-qualified variants. All of them need the same one-line reset, placed in the same spot, so no call site is left with the old behaviour. A test should signal hAPIAckEvt ahead of a call, with a fake controller that never acknowledges. It should then check that the call waits out its timeout and reports failure instead of returning at once.